Several commands in the main window do nothing. File › Export 3D and its toolbar button should export the survey in 3D the same way the Therion pad's 3D export does, and report a failure if there is one. Export Track, which is enabled only when GPS is on and the base station has its own coordinate, should ask for a file and save the calculated stations and shots as a KML track. A user should be able to open that track in a map viewer. Separately, picking a sign in the item properties panel does not change the selected sign item. It should change it, with undo, and redraw the map.

The GPS refresh code already enables btnExportTrack only when oSurvey.Properties.GPS.Enabled is true, oGPSBaseEntity is set and that entity has a coordinate of its own (Coordinate(False) is false). Nothing answers the click, though, so the button is live but dead. The same holds for the 3D export entries and for cboPropSign: the rotate-mode combo next to it writes SignRotateMode, takes an undo snapshot and invalidates the map, but the sign combo itself has no handler.

For Export 3D I don't want a second export path. The Therion pad already does this through frmThP_OnExport3D, and its event args carry Error and Output. I'll make the menu item and the button build a fresh frmTherionPad.cOnTherionPadEventArgs, call that handler with no sender, and show Output in an exclamation box when Error is set. That way the pad and the main window cannot drift apart.

For the track, a SaveFileDialog with the localized KML filter is enough. It defaults to the survey's file name with a .kml extension. If sFilename is empty, the default name is probably just ".kml", which is acceptable. The KML gets a Placemark point for every calculated station and a LineString for every shot whose two ends both exist in TrigPoints and are both calculated. The Contains checks keep an indexer lookup from failing on a shot that points at a missing station. Names go through SecurityElement.Escape so an ampersand or angle bracket in a station name can't break the XML. Numbers are written with "R" under the invariant culture, so a locale with comma decimals cannot corrupt the comma-separated triple. KML wants longitude, latitude, altitude, so the order gets swapped from my own latitude-first array.

To turn survey metres into degrees, I could bring in a real projection, but nothing in this code suggests one is available. I'll use a local flat-earth step from GetGPSBaseReferencePoint instead. Take that station's GPSCoordinate, which is the new per-station coordinate stored in the design properties, and apply a 6371000 m radius. North offset becomes latitude, east offset scaled by cos(latitude) becomes longitude, and the elevation difference is added to altitude. Over the extent of a cave this error should be small. It breaks down near the poles, where the cosine goes to zero, which I accept. The base station must have a coordinate for this to work. The button's enable condition covers that, but whether mnuFileExportTrack is gated the same way still needs a look. A failure while writing the file would probably reach the new ThreadException handler rather than kill the program.

For the sign combo, I copy the rotate-mode handler's shape. Do nothing while bDisabledObjectPropertyEvent is set, then write the value, call TakeUndoSnapshot and call pMapInvalidate. The value is taken from [Enum].GetValues(SignEnum) at the selected index instead of casting the index, because the combo is filled in that order in pObjectPropertyLoad and the enum's values need not start at zero or be contiguous.

Tests should pin down the following. A station at the base position exports exactly the base coordinate. A station about 111 km north sits about one degree higher. Output stays dot-decimal under a comma-decimal culture. A name containing "&" yields valid XML. Uncalculated stations and shots touching them are left out. A Therion pad error reaches the message box. Choosing a sign changes Sign to the matching enum value with one undo step, and loading the properties panel changes nothing.